Date values in XML-RPC responses from the Moses MT server are not deserialized. The standard XML-RPC element for dates is "dateTime.iso8601", but the value class only recognizes "datetime", so any response carrying a date fails or drops it. Date values should be read correctly.

The value type in this namespace uses XmlSerializer's choice pattern. One member carries several XmlElement attributes mapping element names like "int", "i4", "string" and "double" to CLR types, and a ValueType enum acts as the choice identifier. Today the DateTime mapping uses the element name "datetime". XML-RPC spells it "dateTime.iso8601", so real date payloads never match. I need to change the element name, and the enum has to follow. The serializer matches choice-identifier members to element names by name, and "dateTime.iso8601" is not a legal C# identifier because of the dot. So I keep the member `datetime` and give it an XmlEnum("dateTime.iso8601") attribute. That also keeps any existing code that refers to ValueType.datetime working.

I'll update the enum's doc comment to say that XmlEnum names count as well as member names. Other code that builds or reads this value might assume "datetime" and probably needs a look. A test should deserialize a response holding a dateTime.iso8601 element into a DateTime with choice datetime, and serialize it back out under the same element name. Whether the serializer's default DateTime format fits the compact XML-RPC form such as 19980717T14:08:55 is unclear, so a test should check that too.